Looking up expatriate quota records by passport number fails whenever the passport number is passed as text, such as a value with letters. The query errors instead of returning the matching quota. Passport lookups need to work for normal passport values, and "null" should still mean no passport.

Today the lookup adds PassportNo to the SQL right after " = " with no quotes. The QuotaNumber comparison is built the same way. A passport number is text, so a value like A1234567 reaches SQL Server as a bare token. SQL Server then reads it as an identifier or hits a syntax error, and no row comes back. The "null" case avoids this because it becomes IS NULL. Related lookups elsewhere that compare dates or text without quotes have the same problem and need the same fix.

Rather than wrap the value in quotes by hand, I'll reuse Utils.SingleQuotesExceptNull, which the codebase already uses for text values like AccountNumber. It probably also handles embedded quotes the same way everywhere. QuotaNumber stays unquoted. A test should check three things: a letter-bearing passport returns its row, "null" still produces IS NULL, and a value containing an apostrophe does not break the statement.